When a bank is copied into another show more than once, the copies do not come out in a sensible order. Each copy keeps the source bank's place instead of following the target's existing banks. Reopening the target should list the original, then "(1)", then "(2)", in that order.

Today the copy path in BanksProgramsViewModel renames a clashing bank to "name(1)", "name(2)" and so on. It saves the bank state with whatever Order it carried from the source. A target that receives several copies therefore ends up with banks sharing the same order value, and the list it shows after loading from disk is arbitrary. The test in MainWindowShowTests hid this by filtering to names starting with the bank name and sorting them. That checks that the copies exist but says nothing about where they sit.

My fix sets the copy's Order to one past the highest Order already in the target's banks, or to zero when the target has none. This is better than keeping the source's Order, which has no meaning in the target. The target has no bank of its own on disk, so the test can now drop the filter and the sort. It should assert that the target, opened from its files, lists name, name(1) and name(2) in exactly that order.